In Pengaturan, if I tick "Lewati otomatis", switch to "Waktu tertentu", switch back to "Selalu" and tap Simpan, the auto-skip setting should be saved. When I go to Beranda and return, the box should still be ticked. A brief detour through the timed mode must not lose the choice.

The failing sequence is: tick "Lewati otomatis", pick "Waktu tertentu", pick "Selalu", then Simpan. My guess is that selecting the timed mode resets or disables the checkbox. Another possibility is that the save path decides the "skip" preference from stale mode state rather than from the checkbox as it is at save time. I need to read the Pengaturan handlers to confirm which it is. I would rather keep the checkbox value independent of the mode radios and have Simpan read it directly. Patching the "Selalu" handler to re-tick the box would guess at the user's intent. It also leaves other orders of taps broken.

The test should pin two things. First, right after Simpan, the stored preference "skip" is "ya". Second, after tapping Beranda and then Pengaturan again, the screen renders the "skip" CheckBox "Lewati otomatis" as on. That shows the box still renders as on after leaving and returning to the settings screen, though a tab switch alone does not prove the value was reloaded from the saved preference. The test drives the exact detour taps, so a regression anywhere along that path would show.